Three problems in the base network class. On the host, every player's outgoing packets, including those meant for remote clients, end up in the host's own inbox, so clients never receive anything. If the host sends before its own player is in the player list, the update appears to spin without ever returning. Finally, a dropped session reaches the OnSessionLeft action field but never the NetworkCallbacks implementer, so Form1 cannot react to it. The host should route only its own traffic locally, and session loss should reach the callbacks too.

When local traffic is not forced through the network, the host's update moves packets locally in two directions. For client-to-server, it walks allPlayers looking for the entry whose uniqueID matches localPlayer and dequeues one packet into that player's serverFromClient. If no such entry exists yet, nothing is dequeued. The surrounding loop probably runs while clientToServer still has packets, so it never ends. For server-to-client, the condition checks only the flag and isServer, so every player's serverToClient queue drains into localPlayer.clientFromServer and nothing goes out to real clients.

I will add player.uniqueID == localPlayer.uniqueID to the outbound condition, so only the host's own queue is short-circuited and the others go through the normal send path. For the inbound side, I record the queue count before the scan. If it is unchanged afterwards, I break out and leave the packets for a later update instead of dropping them. The same guard goes into the Steam network's copy of this loop. I also lock allPlayers during that scan and during the clear on session end, because other code already locks the list.

For OnSessionLeft, onSessionLeft calls networkCallbacks.OnSessionLeft(error) before the action field. That means the interface gains the method, Form1 implements it, and the interface's doc comment drops its mention that the field lacks a callback. Tests should pin down three things: a dropped session reaches both the callbacks and the field; an update with the host unlisted returns and keeps the packet, which is delivered once the host is listed; and a client's packet leaves through its send while the host's packet stays local.